When forwarding an incoming SMS over HTTP, the POST body that arrives at the target server carries an extra trailing newline, so the receiver does not get exactly the text it was sent. Failed forwards and failed database actions also leave connections or file handles open. Posted bodies should be exact, and nothing should stay open after a failure, so a long-running server does not slowly leak resources.

In the first Forward2HTTP overload the POST body goes out through StreamWriter.WriteLine, which appends a line break. The existing HTTP test hides this by trimming what the listener reads. Switching to Write fixes the content. Both overloads then only Flush the writer and never close it. The second overload sets ContentLength, so the request stream probably has to be closed before GetResponse to finish the request. Closing the writer also closes the request stream, so I use Close in both places rather than adding using blocks around code that is otherwise written with explicit calls.

On failure, a non-success status reaches the catch as a WebException whose Response is still open and holds the connection. Each catch needs to close that response when it logs or records the error. Connection-level failures give a WebException with a null Response, and other exceptions are not WebExceptions at all, so the close must check both conditions. The Insert and Search actions have the same leak with their iDataAccess, so da has to be declared outside the try so the catch can close it. The Search error message also wrongly says Forward2TCP. Tests should assert the exact, untrimmed POST body, and should check that a query against a missing table leaves no open handles on the database file.